The generated IL2CPP wrapper classes, such as NativeHandleBase and RecordHandle, no longer compile against the current Il2CppInterop runtime. Their calls into the native invoke entry point pass the exception slot in a form the API no longer accepts. Their headers also import Il2CppInterop namespaces that the files never use. The wrappers should build cleanly again with exactly the same runtime behaviour: the same methods invoked, the same virtual dispatch, and native exceptions still rethrown as managed ones. Until this is fixed, nothing that depends on these wrappers can be built or loaded.

Every wrapper member in NativeHandleBase follows the same pattern. It declares a local IntPtr exc with a default value and passes a null argument array. It calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer and the object pointer, then hands exc to Il2CppException.RaiseExceptionIfNecessary. GetHandle then unboxes the result and reads one pointer-sized value. The constructor calls the stored ctor handle directly. ReleaseHandle first resolves the handle through il2cpp_object_get_virtual_method on the object's actual native class, so RecordHandle's native override runs. Today all of these calls pass exc by ref, and the runtime's invoke entry point now takes that parameter as out. That mismatch is the build break.

I could add a local shim that accepts ref and forwards to the new signature. I could also pin the older runtime. Neither is worth it. The change at each call site is one keyword. The out contract also fits better, because the native side always writes the exception slot and never reads it. The same edit is needed in RecordHandle, the Rewired template wrappers, the settings wrappers and the other wrapper files. That covers every place that calls il2cpp_runtime_invoke, whether the call goes directly or through a virtual lookup. I'll search the project for any remaining ref form so none is missed.

I'm also cleaning up the using block. This file never references XrefScans, Runtime.Attributes or the VersionSpecific Class, Field, MethodInfo and PropertyInfo namespaces. Some of them probably don't resolve against the updated library, and even if they do they are only noise. I keep Common, Common.Attributes, Runtime, InteropTypes and Runtime.Runtime. The other wrapper files get the same trim, but only for imports their code doesn't touch.

Behaviour has to stay put. The local is still initialised with default. With out that initialisation is redundant but harmless, and I'd rather not churn the lines around it. RaiseExceptionIfNecessary still runs right after the invoke and before the result is unboxed or used. That ordering matters because the result pointer isn't meaningful after a native failure. Virtual dispatch in ReleaseHandle is untouched, and so is the direct, non-virtual call in the constructor. The il2cpp_object_get_virtual_method call still passes Il2CppObjectBaseToPtr, while the invoke itself uses the NotNull variant. I'm not changing that asymmetry here.

The first check is that the whole project compiles against the updated runtime. At runtime, a test should call GetHandle on a live instance and get a sensible pointer back. It should call ReleaseHandle on a RecordHandle and confirm the native override runs rather than the base. It should also trigger a native exception through one of these paths and confirm it still surfaces as a managed Il2CppException, which shows the out slot is really being filled.